The three dives that start from the pool have no coverage in the game tests: entering the cave on the sky island, and the yellow fish and the pearl on the mountain. The test scenes do not build any of them, so a regression in diving, fading, surfacing or returning control would go unnoticed. I want tests that play each dive from a swimming dragon and pin what happens: where the dragon ends up, which sounds and animations play, and when the player gets control back. They should also confirm that the cave cannot be entered from land.

Right now the scene builder gives every island the same pool. The water is a box centred at x -15, y -2.75, 2.5 high, so it reaches down to about -4. The sky island and mountain branches build bask, seesaw, sleep, sandpit and the like, but no cave, fish or pearl spot. The existing tests go as far as the mountain ride, so nothing plays `Player_EnterCave`, `Player_Fish` or the pearl dive.

The scene builder has to come first. I add a cave builder for the sky island and fish and pearl builders for the mountain, and each takes the pool's `Water`. I also deepen the box to 3.5 high, centred at -3.25, so it reaches -5. The cave mouth sits at y -4 and the fish target at -3.5. Those points were at or near the old floor, so the deeper box probably keeps the dive targets inside the water. The fish spot gets two `YellowFishEvent` schools, one on each side of the target, with opposite `isLeftMove` flags, so the test can check that both fish come in and both turn around.

For the tests, I use two helpers in a new `DiveTests` class. `Open` loads an island, taps that island's opening interaction and waits for it to finish. `SwimAt` drags the dragon over the pool and lets it settle, then asserts `SwimIdle`. Every dive needs the swimming state first, so it is worth checking it up front. If that fails, the fault is in reaching the water, not in the dive. I could set the controller's state directly instead of dragging, but dragging goes through the same path a player uses, and the ride tests already drive the dragon that way.

The cave test covers the one edge case the task names. Tapping `CaveButton` while standing on land must leave the dragon in `PlayerControl`. From the water, the tap must switch `_State` to `Dive`. The test then checks these points in order: the dragon reaches `CaveStart`, the bubbles sound plays exactly once, the dragon reaches `CaveMouth`, and the collect sound plays once. Control then returns with `LandIdle` at x -8.5, the fall spot. Last, the water's type goes back to `Interaction`, because a dive that leaves the pool in the wrong mode would break the next interaction.

The fish test checks that the dragon gets within 0.2 of `FishTarget` and that a "YellowFish Load" object exists. It then checks that the bite-face animation plays once while the dragon is hidden, and that the dragon reappears. After that, control returns with a single splash-out sound and two turn-around plays, one per school, and the loaded fish is destroyed. The pearl test checks that the pearl animation and the clam's "Pearl" state each play once. It also checks that the pearl is parented to `BoatRight`, which means the test depends on which boat the code picks. I still need to look at whether that choice is deterministic under the test host, or the test will be flaky. After the dive, the clam shows "Empty", the dragon is back at x -12 with control, and it splashes out once.

All the timings (0.9, 2, 0.8, 1.2 seconds and so on) have to match the dive scripts' waits closely enough that each assertion lands inside the right phase. If a script's timing changes, these tests will flag it, which is what I want. `Assert.Single` on every sound line and on every animation line except the turn-around also catches anything that fires twice.